The wheel component's rotation speed is a bare public lowercase field, `rpm`, that any script can read or overwrite freely. The wheel is being reworked so that this value is exposed through a capitalised `Rpm` member that other scripts are expected to use. The vehicle controller still talks to the old field everywhere: speed, engine rpm, stalled-wheel nudging and the locking differentials. So the project no longer builds. The controller needs to use the new member. Driving behaviour must not change: same speed readout, same engine rpm, and the same differential and braking feel.

The controller leans on the wheel's rotation value all through its update. It averages the four wheels' `rpm` to get `cur_speed`, scaling by `wheel_rl.radius` and 3.6. It takes the same average times `gear[cur_gear]` and `low_engage` to get `cur_rpm`. Any wheel whose absolute `rpm` is below 1 gets reset to `Mathf.Sign` of itself so it does not stick. Above 10 of speed, it works out `rear_power` as the ratio of front to rear rpm sums. In the locked-differential branches it computes `pow_rl` and `pow_fl` from fourth powers of the rpms, then forces the faster wheel of each pair down to the slower one's value. Every one of these is a direct read or write of the wheel's public field.

The wheel class is moving that value behind a capitalised `Rpm` member, probably a property, so the wheel controls how its spin is set. The controller is one of the callers that writes to it. Until every use is retargeted, this file does not compile. The fix is a rename at each access. The arithmetic, thresholds, clamps and branch conditions stay exactly as they are.

I could keep a lowercase `rpm` on the wheel as an alias, but that leaves two names for one value and lets scripts keep bypassing whatever the wheel now does on assignment. I could also cache the rpms in locals at the top of the block, but the code relies on writes taking effect in order. The stall nudge runs before `rear_power` and the LSD read the values, and the LSD equalisation changes rear rpm before the front differential runs. Caching would risk reading stale numbers, so I go straight through the member at each place, as the code does now.

Some edge cases need care. `Mathf.Sign(0)` gives 1, so a wheel at exactly zero is pushed to 1 rpm. That only works if the new setter stores the assigned value as is. If the wheel's setter clamps or smooths, the nudge and the differential lock may act differently, and that needs a look in the wheel class. The wheel must also stay a reference type. Assigning to a member of a struct held in a field would not write back the way this code expects. There are existing divisions with no zero guard: `rear_power` divides by the rear rpm sum, and the LSD formulas divide by the fourth power of the pair's sum. I am keeping them as they are and not changing their behaviour here.

Other scripts probably read or write the wheel's rpm as well, such as dashboards, sound or effects. Each of them needs the same retargeting, and I will search the project for remaining uses of the lowercase name. `radius` and `weight` keep their current names in this file, so I am not touching them.

A test should pin down that, for fixed wheel rpms, `cur_speed`, `cur_rpm` and `rear_power` match the values from before the rename. It should check that a wheel with absolute rpm under 1 ends up at plus or minus 1 after the update. With `rear_lock` or `front_lock` set, the paired wheels should leave the block with equal rpm, equal to the smaller of the two. `pow_rl` and `pow_fl` should never go above 0.5, and each pair's powers should sum to 0.5.